The shared enum definitions for the timing device IO layer are being cleaned up. The duplicate spellings, which were alternate names that mapped to the same value as a canonical member, are going away. This EVB communication class still refers to several of those old spellings for communication mode, command mode, SPI mode, signal state and hex format, so it will no longer build. It needs to use the canonical names. DUT communication, the mode summaries and the serial-number read must behave exactly as they do today, because callers and the GUI depend on them.

Today this class reaches the DUT through a mode switch on DUT_Communication_Mode. The byte read, bulk read, byte write and bulk write paths, the page-setting helper and the summary text all branch on I2C_Bridge, SPI_Bridge, I2C_MCU, SPI_MCU, SPI_MCU_ThreeWire and C2OverI2C. While no mode has been set, the getter reports SPI_MCU. The mode setters store I2C_MCU, I2C_Bridge, SPI_Bridge or SPI_MCU. Alongside a mode change they reset DUT_Command_Mode to DUTCommandMode.Register. The SPI selection code uses SPIMode.ThreeWire and FourWire. The bridge setup passes SignalState.High to the MCU and records SignalState.Low in the stored config. The constructor reads the motherboard serial with HexFormat.Hex_String.

The shared enum file is dropping its alias members, such as I2C_MCU = MCU_I2C, SPI_MCU = MCU_SPI, I2C_Bridge = I2CBridged and SPI_Bridge = SPIBridged, along with similar aliases in other enums. Once those are gone, every reference here fails to compile. The fix is to spell each one with its canonical member: MCU_I2C, MCU_SPI, I2CBridged, SPIBridged, SPI3Wire, SPI4Wire, Logic1, Logic0 and RegisterCommands. For the serial number it is HexFormat.Compact.

I could keep a small local mapping or a set of constants so the old names still read naturally here. That would rebuild exactly the duplication the enum cleanup is removing, and it would drift from the GUI code, which is being moved to the same canonical names (Logic1/Logic0, SPI3Wire/SPI4Wire, LowLevelCommands). Renaming in place keeps one vocabulary across the project. For the DUTCommunicationMode members the aliases shared a value with their targets, so behaviour should not move. For DUTCommandMode.Register, SignalState High/Low and HexFormat.Hex_String, I probably have the same situation, but I want to confirm in the enum file that RegisterCommands, Logic1/Logic0 and Compact are the members those spellings resolved to. If Compact formats differently, MCU_Board_Serial_Number would change silently.

A few names stay as they are. SPI_MCU_ThreeWire is still used in the toggle and in every switch, and C2OverI2C also stays. I need to check that both are members in their own right and not among the removed aliases. Each switch pairs SPI_MCU_ThreeWire with the four-wire label as stacked cases. Those must stay distinct values, or the compiler will reject a duplicate case. The odd bridge behaviour must survive the rename exactly: the MCU is enabled with both pins at Logic1 while the stored DUTI2CConfig records Logic0. The three-wire/four-wire toggle must likewise still send MCU_SPI to SPI3Wire and the three-wire mode to SPI4Wire. The log string "Set_DUT_To_SPI_Mode(ThreeWire)" and comments that mention I2C_MCU or "Register" are only text, so they do not block the build.

The rest of the project also needs a sweep. The GUI panel and the field programmer (FieldProgrammerTarget.Socket/Wire, RegulatorID names, SignalState) are moving in step. Any other caller that still uses a dropped alias, including DUT_I2C on the bus enum, Full_Readback, the Program/Config synonyms and GPOMode spellings, will fail to build. A full solution build will find them.

Tests should pin down behaviour, not just compilation. A fresh instance should report MCU_SPI before any mode is set, and RegisterCommands as its command mode. Switching to bridged I2C should give I2CBridged with A0/A1 stored as Logic0. Toggling SPI wiring should alternate between the two SPI modes. The serial number string should match its earlier format. A read and a write through each mode branch should still reach the same MCU or bridge call.